The dictionary-loading code that reads the pronunciation list, the part-of-speech list and the user-supplied word entries (pasted text and files) is hard to follow. Its local variables have meaningless names like NextChar, bbb001–bbb003 and ccc001–ccc003, and the same idea has different names in neighbouring blocks. Reviewing or fixing the parsing rules, such as which separator wins and whether duplicates are kept or overwritten, is error-prone as a result. The variables should have descriptive, consistent names across all these loops, and the parsing behaviour must not change at all.

Each loader works the same way. It reads lines from a reader or from pasted text and finds a separator. The word is the part before the separator and the value is the part after it. The pair goes into a Hashtable such as htZLK, htSXK, htYYNR, htBZNR, htCXNR or htALL. The logic is simple, but the locals hide it. The read line is called NextChar even though it holds a whole line. The tab position, the word and the value are bbb002, bbb001 and bbb003, and in the user-entry blocks they are ccc001, ccc002 and ccc003. The pasted-text branches already call the line strLine, while the file branches next to them call it NextChar. When reading one block against another, I keep mapping names in my head instead of comparing rules.

I'll use one vocabulary everywhere. The line is strLine and the word is strCi, matching the existing 词语 comments. The text after the separator is strValue. The separator position is tabIndex where only a tab is searched, and sepIndex where it may be a "|" or a tab. Keeping those two index names apart tells the reader which rule applies. I'm not pulling the repeated parsing into a shared helper, though the code invites one. The blocks differ in small, deliberate ways, and a helper would need flags for all of them. That would be a behaviour-sensitive change, not a readability one.

Those differences must survive the rename exactly. The first htZLK loop skips a line only when tabIndex < 0. A line starting with a tab therefore still adds an empty word. The htSXK loop and the htALL file loop require tabIndex > 0, and the htSXK loop also trims both parts. In the pasted branches "|" is checked first, and the tab is used only when no "|" is present. The file branches look for "|" and fall back to the tab when it is missing. Every user-entry block requires sepIndex > 0. The first group adds to htYYNR, htBZNR (with 12) and htCXNR only when the key is absent. The htALL group overwrites existing keys and appends to builder in both cases. I'll change only identifiers and leave every comparison, Substring bound and Trim call as it is.

C# forbids a local that reuses a name from an enclosing scope. Renaming NextChar to strLine inside the file loops is only valid if no strLine is declared in an outer scope of those loops. The pasted-text branches declare their own strLine, but those sit in sibling scopes. I still need to check the enclosing method bodies for an outer strLine, strCi, strValue, tabIndex or sepIndex before compiling. The same applies to the second pair of blocks that feed htALL.

No other files should need changes. These are all method locals, so nothing outside the methods can refer to them. The existing Chinese comments (词语, 读音, 词性) and the English comments about skipping and overwriting still describe the code correctly. I'll leave them in place.

A test should pin the current parsing so that any accidental behaviour change during the rename fails. Useful cases include a line with no separator and a line starting with a tab in the pronunciation list, where an empty key is accepted. The same tab-first line in the part-of-speech list should be rejected, and that list should also trim padded input. A line containing both "|" and a tab should split at the "|". A repeated word should keep its first value in htYYNR and htCXNR but take its last value in htALL, with both occurrences written to the builder output.